The airship map tests click a map tile or the black hole right after the map opens, but the map may still be setting its tiles up and placing the airship, so the click can land too early. A fixed one-second pause covers this today. The tests should wait for the map to signal that it is ready, so they stop being flaky and slow.

Right now, after clicking the Airship NPC, each test waits for an object to show up under Map, either MapTile4 or blackhole, and then runs "wait 1". That an object exists does not mean the map has finished laying out its tiles or putting the airship on the city's tile. The pause is a guess: too short on a slow machine, wasted time on a fast one. I want each test to wait on something that only happens once the setup is complete.

For the city tile test, I wait for the "Player state" log line. The map setup probably needs to write that line once it has set its tiles and placed the airship, and I still need to check that it comes after both steps. For the Wolf Den test, I wait for "blackhold" under Map instead of blackhole. That object is the black hole's effect, which means elite dungeons are open. The name is unclear, so I need to check that the map code really uses that spelling. The tests should still show that the clicks open the "A port city on the eastern coast." tip and the EliteDungeonUI page listing "Rebel Vanguard" and "The Wild North".